Opening the Kranken business-logic endpoint currently restarts every endpoint that is already open, such as the S and D endpoints, on URLs that are already in use. This produces open errors that get logged every time. Only the new Kranken endpoint should be started. It should still count toward the "all open" check.

Right now openBLEndpoints appends the Kranken EndpointData to the shared start list and then calls Start() on every entry in that list. The S and D endpoints are already listening, so each of them gets a fresh ServiceHost on a URL that is taken. The BeginOpen callback catches and logs the resulting failures. It works, but the logs fill with spurious errors, and it probably spends extra effort on hosts that can never open. The entry still has to land in start, because the "all open" logic counts it.

I'll keep the new entries in a local array, add them to start, and call Start() only on that array. I could filter start for endpoints that aren't open, but that depends on each entry's state being accurate while a BeginOpen is still in flight. Tracking exactly what this call adds is simpler. A test should check that after openBLEndpoints, start contains the Kranken entry and that Start() was called only on it.